The HideSeek icon on the game-selection screen takes the player to Room1_Hall. The hide-and-seek round now starts from the cupboard trigger in the first attic, Room7_Attic1. So the icon should land the player there, in the room where the game can actually be started.

In the icon loop, each game name maps to a scene. "Coins" goes to Room2_stairs, "HideSeek" goes to Room1_Hall, and every other game uses its own name as the scene. Room1_Hall holds triggers for Visit, Cursing and the daily activities, but no hide-and-seek trigger. The hide-and-seek entry point is being set up in Room7_Attic1 as a GameTriggerHideSeek group with a Cupboard child. Clicking the HideSeek icon should therefore open that room.

The smallest correct fix is to change the scene string for HideSeek to "Room7_Attic1" in the same ternary. I'll leave the Coins mapping and the isCoinBag check against Room2_stairs as they are. A test should load Room7_Attic1 and find GameTriggerHideSeek/Cupboard there. An icon-level check could assert that the HideSeek Transition's gotoScene is "Room7_Attic1".